In the action-detection update, the angle the view has turned since the last frame is held in a local called `num`. That name says nothing about what the value is, which makes the detection logic hard to follow. The variable should get a name that says what it holds, and behaviour must not change at all.

The update code works out `Vector3.Angle` between the protagonist's current `lookDirection` and `_prevViewDirection` and stores it in `num`. That value is used in two places. First, a turn below 0.1 degrees, or the player moving, lets the action level decay when the player is not in first-person or scope view. Second, when the player isn't moving, the angle is scaled by `cameraDirectionDetectCoefficient` and added to `_actionDetectLevel`. The comment above it already explains that it means degrees turned since the last frame, but the name forces the reader back to that comment at each use. I'll rename it to `turnAngle`. A rename is better than adding more comments because the meaning then travels with the identifier.

This is a pure local rename. The 0.1 threshold, the coefficients and every branch condition stay exactly as they are, so no test result should change. The variable is local to the method, so nothing outside it needs updating. Any existing test of detection-level accumulation should still pass unchanged. Nearby code that uses `transform`, `flag` and `component` names gets the same kind of tidy-up.